The knowledge base object has no per-instance helper agent of its own. Code that needs one for this KB has to build and track it separately. The KB should own a single agent that it creates on first use and reuses for its whole lifetime, so callers share one consistent instance.

Today the KB class holds state such as m_KbProperties, m_VersionManager and m_remoteAgent, but it has no KBAgent. I want one bound to this KB and kept as a field. I'll add a private lazily initialized property that constructs `new KBAgent(this)` the first time it is read and caches it in m_KBAgent. Eager construction in the constructor is the other option, but it risks handing `this` to the agent before the KB is fully initialized. It would also create agents for KBs that never use one. The lazy form avoids both.

The null-coalescing check is not thread-safe. Two threads could each build an agent, and one would be dropped. I need to check whether the KB is used concurrently; if it is, I should switch to Lazy<T> or a lock. Callers inside the class still have to be wired to the property, probably in the other files that change. A test should confirm that repeated reads return the same instance and that the agent is tied to this KB.